Every controller in the client repeats the same boilerplate for three things: opening its window, sending a server request behind a loading indicator, and raising an outgoing UI event. Some classes inline it, and others, like the fire-fighting and black-shop controllers, keep private helper copies. The cross-war controller should do all three through one shared path, so that the behaviour stays consistent and new features don't copy the boilerplate again.

Right now HxCrossWar.MenuOpen builds a DynamicObject with "Own" and "WinId" fields and passes it to HxCreate.Create. The close branch wraps HxMain.evt in HxMain.root.event_out. The "Replay" branch registers the common loading indicator, fills an HxMessage with CROSS_REPLAY and a JSON string built by hand from EventParam, and hands gcontent() to HxMessageManager.sendMessage. The same sequences appear in HxDuplicate, HxFireFighting and HxBlackShop. I'm switching all of these to shared entry points on HxCreate, HxMain and HxMessageManager rather than keeping per-class send/obj helpers. Those private copies already differ from each other; the black-shop one, for example, always adds a location field.

The shared send has to keep doing the loading registration. If it doesn't, the Replay request would go out with no indicator, and any response handler that releases HxLoading.Common would no longer be balanced. I'll keep the replay payload exactly as it is, still the hand-built id string. A test should check that Replay still sends CROSS_REPLAY with the same body and registers loading. It should also check that the close still emits HxCrossWarClose/CrossWar/Hide with "CrossServerWar".